The elder's quest in the example world asks the player to find a golden scarab, which nothing in the scene supports. The elder's dialogue asks for potions, and the pyramid is the goal. The quest should be about bringing him potions, defeating a guardian and reaching the pyramid, so that the quest book, the dialogue and the world objectives agree and tests can drive the quest end to end.

Quests currently holds a single QuestInfo, "Le scarabée perdu" / "The lost scarab". It has two objectives: find the scarab (count 1, false) and defeat a guardian (count 1, true). The scene setup now indexes this quest as s_assets.Quests[0] and wires physical objectives to it by index. Index 0 is holding three potions at the elder, 1 is killing the Guardian, and 2 is a GoToZone trigger in front of the pyramid. The quest therefore needs exactly three objectives in that order, and the first must have a count of 3. I rename the quest to "Le remède du sage" / "The elder's remedy" with matching descriptions. The guardian objective keeps its wording and flag, and the pyramid objective uses the same true flag. I don't know exactly what that flag controls, so that needs a look.

The wording should match the elder's dialogue ("I need potions to heal them"). Tests should check the quest book text in both languages. They should also check that each objective index advances from its trigger: potions in the inventory, the Guardian dying, and entering PyramidZone. Finally, they should check that DoorWithQuest stays closed until the quest completes.